The frame placement on a geo sheet does not build: it reads each table's extent through a property the sheet's table records apparently do not offer under that name. The frame should again sit centred between the top of sheet 1's tables and the area top.

The frame centring takes every table on sheet 1 and finds the highest top edge among them. With no such tables it falls back to area.MinY. It then builds a rectangle from that height up to area.MaxY and uses its centre as cx and cy. The lookup goes through t.Bounds.MaxY. The table entries in the plan probably carry their extent as Box, and other parts of GeoSheet are being brought in line with current names at the same time, so Bounds no longer resolves. I will read t.Box.MaxY. That still needs a check against the table type, to confirm Box is the table's full rectangle with the same Y orientation and not some inner or padded box.

Everything else stays as it is: the Sheet == 1 filter, the DefaultIfEmpty fallback to the area bottom, and the centring arithmetic. No other caller needs to change for this. A test should cover two cases. On a sheet with several tables, the frame centre must lie halfway between the topmost table's MaxY and area.MaxY. On a sheet with no tables on sheet 1, it must be centred in the whole area. Tables on later sheets must not affect the result.